When a device's work period finishes, the app clears the current group device but leaves the current date-period group set. The next period check may then run against a group that has already ended. Separately, each time the mesh service connection is rebuilt, the old binding is never released, so stale service bindings pile up over repeated reconnects. The finished period should reset both pieces of state together, and a reconnect should leave exactly one live binding to the mesh service.

In the work-period handling, every branch that calls m_bluetoothService.SetDeviceWorkPeriodFinished also sets _currentGroupDevice to null. Each one then clears _currentDateTimingGroup, which looks like the wrong field. The state that tracks the active period appears to be _currentDatePeriodGroup. So after a period ends, the device is cleared but the period group probably stays stale. That is true whether the finished flag passed is true or false. I'll make each of those resets clear _currentDatePeriodGroup instead. All five sites need the same fix so no branch is left behind. _currentDateTimingGroup may still be used elsewhere for its own purpose, and that needs a look before anything else about it changes.

In the reconnect path, the code marks the mesh service disconnected and builds a new Intent for MeshService. It then replaces mActivity.m_serviceConnection with a fresh ServiceConnection and binds it with Bind.AutoCreate. The old connection object is simply overwritten and never unbound. Each reconnect therefore leaves another binding registered, and the old connection's callbacks can still fire. I'll keep a reference to the previous connection and unbind it after the new bind. Binding the new connection first matters: if I unbound first and that was the last client, the service could be torn down and recreated, and the reconnect would be wasted.

One edge case needs checking. If m_serviceConnection can be null when this path runs, or was never bound successfully, UnbindService will throw. How the field is first set needs a look, and a guard may be needed. Tests should cover two things. After a finished work period, _currentDatePeriodGroup should be null along with _currentGroupDevice. After repeated reconnects, only one binding to MeshService should remain, and there should be no exception on the first reconnect.